On a foreign-currency sales order, editing a per-line money field such as a discount, VAT, export tax, luxury tax, employee commission, cost of goods or the line total gives a wrong value in that field's secondary-currency (_EXTRA) column. Each of these _EXTRA values is worked out from the line's amount, not from the field that was edited, so the secondary-currency figures do not match their own foreign amounts. Reports and postings that read the _EXTRA columns then carry wrong numbers. Each _EXTRA value should follow from its own foreign (_ORIG) value, just as its home-currency value does.

Right now, when the order currency differs from GARRERIAMain.MainCurrency, the handler switches on the edited field name. For each _ORIG field it sets the home field with Functions.GetAmount at exchange_rate, and the matching _EXTRA field with Functions.GetAmountExtra at exchange_rate_extra. The home call reads the right source (row[fieldname] or the field's own _ORIG). The _EXTRA call does not: for VAT_TAX_AMOUNT, DISCOUNT_AMOUNT, EXPORT_TAX_AMOUNT, LUX_TAX_AMOUNT, EMPLOYEE_COMMISSION, COG_AMOUNT and TOTAL_AMOUNT it passes row["AMOUNT_ORIG"] as the foreign value. The comment above the switch even records this as expected behaviour, so the mistake has been written down as if it were the rule.

GetAmountExtra takes GARRERIAMain, the currency id, a foreign value, the home value and the extra rate. I have not traced its body here, but it probably uses the foreign value directly in some cases, for example when the order currency is the secondary currency, and the converted home value in others. That would explain why the bug is easy to miss: in one branch the result looks right, while in the other the discount, tax or commission _EXTRA becomes a copy of the line amount. Either way, passing AMOUNT_ORIG for a discount is wrong, because the foreign value and the home value no longer describe the same quantity.

The fix is to pass each field's own _ORIG column as the foreign argument, so that the arguments match those of the GetAmount call just above it. I am keeping the existing per-case structure and not merging it into one generic "strip _ORIG, compute home and extra" helper, even though the symmetry invites that. The UNIT_PRICE_ORIG and AMOUNT_ORIG cases may do more than a single conversion, and a fix that only replaces one argument is easy to check case by case. The AMOUNT_ORIG case already passes the right column for itself, so nothing there changes. I also need to correct the comment so it no longer describes the old behaviour as intended.

Some edge cases need care. An _ORIG cell may be DBNull or zero. Whatever GetAmountExtra did with AMOUNT_ORIG in that state it will now do with the field's own value, which is the correct input anyway, but I should check that it tolerates nulls the same way. The domestic-currency branch after this switch is not touched by this fix. Existing saved orders keep their stored _EXTRA values until a field is edited again, so data that is already wrong will not correct itself. That may need a one-off recalculation, which is a separate decision.

Other code likely has the same pattern: purchase-side or return handlers that were copied from this one, and any batch recalculation that sets _EXTRA fields outside this change handler. I should search for GetAmountExtra calls that pass AMOUNT_ORIG next to a different home field and fix them the same way, so that editing a field and recalculating in bulk give the same result.

A test should create a foreign-currency order line where the exchange_rate_extra setup makes the foreign value matter. It should then set DISCOUNT_AMOUNT_ORIG (and each of the other listed fields) to a value different from AMOUNT_ORIG, and check that each _EXTRA column equals GetAmountExtra applied to that field's own _ORIG and home value, not to the amount. A second case with the order currency equal to the secondary currency would show most clearly that the _EXTRA value follows its own field.